The visibility-sync method on our mob, dialog and click-point components is spelled `SyncVsible`. The animator field in the animated mob is spelled `animetor`. A few other identifiers have similar typos, such as `faveIcon` in `MemberManager`. The misspellings make the code harder to search and read, and they spread into every caller and log line. Please rename them to the correct spelling everywhere, with no change in behaviour.

In MobObjectAnime, Awake caches the Animator in a field named `animetor`, and SetTrigger forwards to it. `SyncVsible` applies the saved visibility, replays the stored trigger, and returns early while `keyVisible` is null. The same misspelled public method exists on MobObjectSimple, Dialog and ClickPoint. It is called from their own setup paths, from SelectPanel2taku, and from the SyncActiveClickPoints loops in LocalBase and KakudaiBase. It is also called from several scene LocalMain OnView overrides on particle, smoke and fire mobs. Renaming the field inside this class is private and local. The public method is not, so every class that declares it and every call site must be renamed together, or compilation breaks.

I'm making a straight rename rather than adding a correctly spelled alias beside the old name. The old name has no value worth keeping, and a wrapper would leave the typo alive. The Debug.Log strings and XML doc comments that mention the method get fixed too, so log searches match. The doc comment in the Scenes helper needs the same fix. One risk needs a check: if any UnityEvent or SendMessage in a scene or prefab refers to the method by its string name, it would silently stop firing after the rename. No new test is needed beyond the project compiling, and a quick check that load-time visibility still restores.